The selection list for printing lot labels breaks in two ways. When an item has more than one barcode on its units, or more non-base units than expected, the query fails and the list comes up empty. This happens because the pack-per-box calculation stops returning a single value. In the grid, editing a non-tick column such as Parti No toggles the print tick and jumps focus to the next row, so the typed value can't be entered properly. The list should load in these cases with correct per-box counts, and Parti No edits should stick without disturbing the selection.

The query in the loading code computes KOLI as this unit's CARPAN2 divided by the CARPAN2 of another non-base unit of the same item. It finds that other unit with a correlated subquery that joins barcodes to units. The filter keeps only rows whose barcode differs from this unit's first barcode, with ANABIRIM = 0 and the same ITEM_ID. The comment already warns that this subquery must return exactly one row or the statement fails. In practice it returns one row per qualifying barcode. A second barcode on the pack unit gives extra rows. So does a second barcode on this same unit, because only the first barcode is excluded and the unit's own other barcodes slip through. When the lot sits on the base unit, every non-base unit qualifies. SQL Server rejects a scalar subquery with several rows, and the whole list disappears.

My fix is to add TOP 1 and also exclude this unit itself with xMB.ID <> MB.ID. TOP 1 alone would stop the error, but it could pick this unit's own second barcode and divide CARPAN2 by itself, giving 1. Excluding MB.ID removes that case, so the barcode comparison now only matters for choosing among other units. I could have rewritten the subquery to join on units directly rather than on barcodes, which would be cleaner. But keeping its shape limits the change to a bound plus one predicate, and the existing result for the normal one-barcode-per-unit case stays the same. When several other non-base units exist, TOP 1 without ORDER BY picks one arbitrarily. For a lot on the base unit that KOLI value is probably not meaningful anyway. I'll describe the rule in the comment rather than claim a specific pick.

The second problem is in gridView1_CellValueChanging. It runs for any column. It always flips the tick in Columns[12], moves focus down with wrap-around, and recounts the selected rows for the button caption. So typing into Parti No changes the selection and pulls focus away mid-edit. I'll return early unless e.Column is Columns[12]. That leaves other columns to the normal editor and keeps the tap-to-walk behaviour for the tick column. The doc comment gets a sentence saying so.

The test should cover both fixes. On the grid side, it should edit the Parti No cell on a row after two ticks, and assert three things: the value lands in the bound object, the caption still reads "(2) SEÇİLENLERİ\r\nYAZDIR", and the ticked row keeps Secim. On the query side, the old test expected a failing query with zero rows and a non-null connection error, so it has to flip. It should add second barcodes to existing units and a lot on the base unit, then assert the full row count loads. It should also assert that the pack-based lot still gets the expected packs per box, so the self-exclusion is pinned down and not just the absence of an error.